In UpdateMittelSelection, the local variable holding the Mittel hierarchy root is misspelled "hirarchieRootNode". Rename it to the correct spelling "hierarchieRootNode" so the code reads cleanly and searches for the word find it. The method's behaviour must stay exactly the same.

UpdateMittelSelection reads DataRetriever.ManagementData.MittelHierarchy into a local named hirarchieRootNode. It passes that node's Mittel to manipulator.AddOrUpdateMittel with the chooser. Then it loops over its SubNodes, calling UpdateCategory with the loop index as the insert position. The only problem is the misspelled name. It is purely cosmetic, but it is the kind of typo that spreads when someone copies the code and that hides from text searches.

The name is local to this method, so the rename touches just the declaration and its three uses: the AddOrUpdateMittel call, the loop bound, and the SubNodes index. No other file refers to it. The comments, the iteration order and the use of i as insertingIndex all stay as they are. No new test is needed. Existing tests for the chooser contents and the category order should still pass, and the project should still compile.